A settings view model in the BrasaVik UI, along with several other UI files, carries using directives for namespaces it no longer uses, including licensing, remote, backup, telemetry and pipe. They clutter the headers, produce IDE and analyzer warnings, and hide the file's actual dependencies. Only the directives the code still needs should remain.

The settings view model sits in BrasaVik.UI.ViewModels.Settings. It imports many namespaces that its body probably no longer references: Abstractions.Licensing, Remote, Backup, Alerts, NativeHost, Log, Audio.Recording, Contract, Pipe, Session and WakeWord.Pipeline, plus Core.Input, UI.Assets, Shared.Config, Shared.Telemetry and UI.ViewModels.Version. They look like leftovers from earlier refactors. I plan to keep the Avalonia threading and CommunityToolkit directives (ComponentModel, Input, Messaging), along with WakeWord, Core.Audio, UI.Services, UI.Views and Core.Localization. The same cleanup applies to other files: the overlay controls importing UI.Utilities, the views importing Core.Models.History and Core.Models.Workspace, and view models importing Auth, LocalLlm, Shell, or Setup.Services.

I'd rather go file by file with the compiler's unused-using diagnostics than remove namespaces wholesale, because a type or extension method reached only through a removed namespace would only show up when the build fails. Extension methods and attribute-based source generators are the easy ones to overlook. Global usings could also hide real dependencies, so they still need a look. No test is needed beyond a clean build with unchanged behavior.